When LGPD data is anonymized or deleted from the data query screen, the history record should carry the event that matches the action taken. Right now these history entries point to the Eventos members Anonimização and Exclusão instead of Anonimizar and Excluir, which are the members meant for these actions. All three history paths, the anonymization one and both deletion ones, should use the correct events so the audit trail records the right event description for each action.

In the view model under ConsultaDadosLgpd, each of the three paths that change LGPD data ends by calling _buscarDadosLgpdServico.InserirHistorico. The text it records comes from PopularHistorico, and the event field comes from UtilitarioEnumerador.BuscarDescricaoEnumerador. The anonymization path passes Eventos.Anonimização. ExclucaoDados and the deletion path that marks the entity inactive through AtualizarEntidadeParaInativo both pass Eventos.Exclusão. Nothing else in this file is expected to change.

The members the history should use are Anonimizar and Excluir. I still need to check the Eventos enum to see whether the accented members exist at all, which would mean the file does not build, or whether they exist with different descriptions, which would mean the wrong text ends up in the history. In either case the fix is to reference the right members. I prefer that to renaming or removing members in the enum, because other code probably uses those members and a rename would have wider effects. I leave the free-text messages ("foi anonimizado.", "foi excluido.") as they are, since only the event identifier is wrong. I also keep the call pattern through BuscarDescricaoEnumerador so the stored value stays a description and not a raw enum name.

The deletion message is the same in both deletion paths, so both need the same event. I should also search the rest of the project for any remaining use of Anonimização or Exclusão. A test should run anonymization and both deletion paths and confirm that the history object passed to InserirHistorico has the descriptions of Eventos.Anonimizar and Eventos.Excluir respectively.